The automated QA walkthrough of the cash register drives each step through a set of convenience methods on the Caja form: charging a sale, stock, transfers, deposits and withdrawals, shrinkage, closing, accounts receivable and payable, expenses, purchases, prices, surplus, pending credit, scale, printer and update check. Those shortcuts are not what a cashier actually triggers, so a passing walkthrough says little about the real screens, and the production form carries entry points that exist only for QA. I want every step to open the screens through the same buttons, handlers or form entry points that real use goes through, with the walkthrough's checks and waits left as they are.

Today every branch of the walkthrough queues a call such as Caja.Cobrar(), Caja.Existencias(), Caja.Traspasos(), Caja.Movimiento(), Caja.Merma() or Caja.Cierre() with BeginInvoke. It then sleeps and polls open forms until the payment, stock, transfer or movement windows close. The polling and the assertions (ticket counts before and after, the "hechos = 2" check for deposit plus withdrawal, the "-fin" marks) are sound. The problem is only the first hop. These methods are a QA-shaped layer on the register form, and they can drift from what the buttons really do without the walkthrough noticing.

I will route each step through the real path instead, and there are three kinds. Where a button exists, I use invocarClick on the owning form. Charging goes through the sale form venta with "Cobrar". Deposits, withdrawals and expenses go through Caja with "DepositoRetiro". Shrinkage and surplus go through "RegistrarMerma", and closing goes through "CerrarCaja". Where the register opens a screen through a non-public method, I use invocar with an empty argument array: AbrirCobros, AbrirPagoProveedores, AbrirCompras, AbrirPrecios, and BuscarClienteTactil on venta for the credit step. Where a form already has its own static entry point, I call it directly: ExistenciasGrupoForm.AbrirDesdeCaja(Caja, 0, ""), TraspasosCajaForm.Abrir(Caja, False) and ActualizacionDisponibleForm.RevisarAPeticion(Caja). The scale and printer configuration forms are opened with ShowDialog(Caja) on a new instance, which is probably all the menu item does.

I prefer this to keeping the shims and fixing them, because keeping them preserves exactly the gap I want to close. Reflection by name is fragile, since a renamed handler or button fails only at run time. That failure still shows up as a failed step in the walkthrough, which is the right place to learn about it. I still need to check that invocarClick resolves these names the way I expect, whether as a control name or as a handler. I also need to check that the reflected methods really take no parameters.

Some edge cases need care. Several steps now depend on venta rather than Caja. The credit branch already exits when venta Is Nothing, but the charge steps in the sale loop and the full-cart step need the same guarantee, so I'll look at how venta is obtained there. Expenses and surplus now land on the same deposit/withdrawal and shrinkage screens as their sibling steps. The waits look for those forms, so the "hechos > 0" checks should still hold, but the log labels will read like the sibling step. ShowDialog inside BeginInvoke runs a nested message loop. That is probably what the old shortcuts did too, and the polling loop that waits for BasculaConfigForm and ImpresoraConfigForm stays unchanged.

Other parts of the module move with this. The dialog handler that closes stray windows gets an option to accept the till-opening form and answer yes to the "Punto de venta" question. The checador section logs an extra line when its menu items are missing and its module category is not available. Once nothing in the walkthrough calls the Caja convenience methods anymore, they are probably removable, and I'll check for other callers before removing them.

To verify, a full walkthrough run should keep the same outcomes. The 40 kg sale should raise the ticket count. Deposit and withdrawal should give exactly 2. Shrinkage should save. Closing should finish, and each process step should reach its "-fin" mark. I should also confirm that each window the old shortcuts opened now appears under the new path, especially the scale and printer forms, whose polling loops would otherwise just time out silently.